Some of the games being brought into the example host and its tests keep their inspector settings in private serialized fields. The host can only fill public fields, so those scenes cannot be wired up the way the editor would, and their games cannot be built or tested yet.

Right now Scene builds objects with placeholder art and finds them by name or path. The scene builders then assign a game's settings directly, as PlanetChooserScene does with goodFXClip, lives and the like. That works only for public fields. A game that marks its fields private and serialized, which the inspector still fills, probably shows up in the Travelers or PovestiDeAdormit builders. For those games the host has nothing to write with. I could make those fields public or internal in the game scripts, but that reshapes the game code to suit the test host. Instead I want one small helper on Scene that writes a private instance field by name through reflection. That is the same job the inspector does.

There are edge cases. GetField on the runtime type with NonPublic and Instance won't find a private field declared on a base class. A misspelled or public field name returns null and fails with a NullReferenceException, and a wrongly typed value throws from SetValue. Both failures are loud enough for tests. The new scene tests cover the helper in practice: a game whose private settings were set must still play to a win or a loss with the expected lives.